The Eurowin integration tests never check the "PVP" button, the job that pushes prices and offers from Eurowin to the PrestaShop store. If a tariff price changes in Eurowin, or an article has an offer running this year, nothing proves that the shop's product price follows, or that the offer becomes a specific price with the right discount, type and start date. I want a test that pins this down end to end against the seeded cup article, so that regressions in price or offer syncing are caught.

The Eurowin test class already covers categories, Icecat and the full upload, but not the prices job that Button25 starts. The category test, Categorias_LaCategoriaCuentaMuestraSusArticulosYPasaAlMenu, sets up a shop category inline: it inserts row 901, 'Hogar', bound to the Eurowin family HOGA under root 1, into EWCOMUNES.dbo.EWPrestaShopCategorias, and registers a delete in limpiar. The prices test needs the same category, because the cup TAZ001 has to be in the shop before its price can be updated, and it can only reach the shop through a category that maps its family.

Copying that insert and its cleanup into a second test would leave two copies of a long column list that must stay in step. So I move it into a private helper, CategoriaHogar, beside the other setup helpers. It does exactly what the inline code did, insert plus the delete in limpiar, and the category test just calls it. Its behaviour should not change.

For the new test, the catalogue has to be in the shop as the full upload would leave it. I call GrupoEurowin, Inicializar_todo, TiendaPropia and StockDeLaSemilla, then Configurar with TallasColores, SubirSinStock, SubirPreciosCero off, OpcPublicar, EscandallosCero and TarifaTienda 01, then CategoriaHogar and ImportarCategoriasPrestashop. I still need to confirm that these helpers do what their names suggest in this setup. A SubirOfertas helper that clicks the PVP button, in the same way as the other button helpers that reflect into Form1, probably has to exist or be written.

The setup matters for the dates. The seeded offer for TAZ001 runs from 20250101 to 20251231, so once that year is over it would no longer be current and the job would probably skip it. I move the offer window to the current year with Now.Year, and I raise the tariff-01 price from 5 to 7 so the test proves a change gets through and does not just find a value already there. Both updates go in one limpiar entry that restores pvp and pvpiva to 5 and the 2025 dates, so later tests still see the seed.

The checks: the ew_product_shop price for the cup's id_product must be 7. Then, from ew_specific_price for that product with id_product_attribute=0, there must be exactly one row with price 7, reduction 2.75 of type amount, starting this year. The 2.75 follows from the seed as the comment explains it: an offer of 4.50, 4.95 with 10 % VAT, taken off the 7.70 of the price with VAT. So the test pins the VAT handling too: the reduction is on gross amounts, not net. Using Single() catches duplicate specific prices if the job inserts again instead of replacing.

MySQL returns decimals with a scale, such as 2.750000, so I format Decimal values with "0.##" and the invariant culture before comparing. Other values go through ToString, which covers the reduction_type string and the integer year. Without this the check would depend on the machine's locale and the column scale, not on what was synced.